The bag page only shows the hero's items if the hero test replays the login window's 1013 message right before it. The items that arrive with login should already be there when the bag page is reached, with no second delivery.

Right now the hero test shows WindowID_Infor, checks the hp and job attributes, and then calls Reload(1013). Its comment says the items come with the login window's 1013, so the test replays that message just to fill the bag. That means the item data from login probably does not last until the bag is built, or the bag never reads it. A test should not need that replay to see a normal login's items.

I want to fix where the items are kept or read, so that 1013 handled once at login is enough and the bag fills from it. Replaying 1013 from somewhere else would only hide the gap. That code still needs a look to find where the data is lost. Once the fix is in, the test drops the Reload call. It keeps attaching item_frame_1 and item_frame_2 under Center/Sprite/Bag/Items_0 as the prefab's cells, and its comment changes to say only that. The test should then show that the bag's cells get their items without any reload. It should also show that the attribute and job text in the Infor window are unchanged.